The Based bomb-detonation test builds its own Based object, power pickup and bomb list by hand instead of using what a real level provides. That means it can pass even if the level content is wrong. It should exercise the Based group and power pickup that a loaded level actually contains.

Right now the test loads the game with only ("fakeLevel2", 3). It then makes a fresh GameObject with Based, copies Level.ps into it, and adds the scene's BoomBomb to its bombs by hand. For the pickup it fakes a "Power" object tagged "power" with a collider and a child MeshRenderer. None of this proves that a real level wires Based correctly. The scene setup now gives Level2 a Based with a trigger collider, the level's bomb, and its own particle system. So I want the test to load ("level", 1), which probably selects Level2, and take Based through Game.Find.

I'll use Game.InLevel("Power") as the pickup so it is the level's real power object, the same way the detonator test does it. The assertions stay as they are. Leaving a block hides it. Entering the pickup sets the bomb radius to 4. After a second of running, no "Bomb"-tagged objects are left. The test now depends on that level setup being correct, which is exactly what it should check. I also need to confirm that the level's bomb is bombs[0].